Equation logging in the CSA S16-2014 equations uses a mix of priority levels for the same kind of entry (Always, Important, Level_0, Essential, VeryHigh), so the calculation report filters and orders comparable equations inconsistently. All of these equation log entries should carry one common high priority so that reports treat them alike. This equation's logging also passes its symbol and value strings in a different way from the other equations. It should match them and keep compiling as the shared logging API is tidied up.

This equation logs one of two forms. When MustApplyTimesFactor(TimesFactor) is true, it logs the form with the times factor; otherwise it logs the plain form. Both calls hand AddEquationToLog a format string, then the marker strings, the nomenclature names and the formatted values (L_SS, m, e, Result) as loose arguments, then the number 4 and EQuationPriority.Always. The equations beside it give the same kind of information as a string array followed by a clause reference and a priority. They also use their own priority names: Important, Level_0, Essential and VeryHigh. With that spread of names, the same class of equation lands at different levels, and each new priority name adds to the clutter.

I am moving every one of these calls to EQuationPriority.High instead of mapping each old name to its nearest equivalent. The aim is for these entries to be ranked the same, and one value says that plainly. In this file I am also wrapping the arguments in an explicit new[] { … } array, so the call has the same shape as its neighbours: format, string array, then the trailing argument and the priority. I am keeping the trailing 4 as it is. I am unsure whether it is a level or an index, and changing it is not part of this task. Other equation files need the same priority change, and some of them also have to switch their ToSmartString named arguments from prefix/postfix to lead/trail. The rest of the project still needs checking for any remaining uses of the old priority names.

The placeholder numbering must stay exactly as it is. Putting the values into an array must not shift the {6}…{18} indices, and both branches must keep their own counts. A test should run both branches and check two things: that the logged text matches the previous output, and that the entry is recorded at High priority.